The distance helper in the utility class uses opaque Greek-letter variable names (φ1…φ4, γ, ε, ε2, st) that say nothing about what each value is. Anyone reviewing or debugging the distance math has to reverse-engineer it. The names should describe each quantity so the formula reads clearly, with results exactly as they are today.

`HaversineDistance` takes the sines and cosines of both latitudes and the cosine of the longitude difference. It combines them into the cosine of the central angle, takes `Math.Acos`, and multiplies by 6371e3 to get metres. The arithmetic is fine; the problem is that φ1 through φ4 hold two sines and two cosines with nothing to say which, γ is a cosine of a longitude delta, and ε/ε2/st hide the angle-then-distance steps. Despite its name, the method uses the spherical law of cosines, and descriptive names make that visible. The same naming cleanup is happening in other files, such as `tineHeader` and `joe`.

I will rename to `sinLat1`, `sinLat2`, `cosLat1`, `cosLat2`, `cosDeltaLon`, `cosAngle` and `angle`. I will drop the temporary that only held the return value. The existing comment about rounding pushing the value above 1 and `Acos` returning NaN for identical points stays, reworded to refer to `cosAngle`. The expressions and their evaluation order do not change, so the results should be bit-for-bit the same. A test should pin a few known coordinate pairs to their current outputs, so any later change to the formula is caught.